Saving a profile to a path that can't be written fails silently. The form treats the profile as saved, and anything that saves first, such as closing or starting a new profile, carries on and loses the edits. A failed save should report the error, leave the changes marked unsaved, and stop the caller.

Today mnuProfileSave_Click calls ProfileSave or ProfileSaveWithoutDevice, depending on IsConnected, and throws away the enumDjcErrorCodes they return. After that it always clears m_frmItem.m_bItemAddedOrModified. Callers such as Form1_FormClosing and mnuProfileNew_Click rely on m_bCancelUnload to know whether to go on. That flag is set only for a missing name or a cancelled Save As, so a failed write looks like a success. I'll capture the return code from whichever branch runs. On anything other than DJC_NOERROR I'll show a message that starts "Profile saving failed" and names the code, set m_bCancelUnload, and return before the modified flag is cleared. This reuses the existing abort signal rather than adding a second one, so the callers probably need no change beyond the comments that describe when the flag is set.

The test points m_strProfilePathname at a file inside a missing directory with the item marked modified. It checks the message prefix, that m_bItemAddedOrModified stays true, and that m_bCancelUnload is true.